The header above the question list in the send-message panel only speaks English or Russian. It checks for "ru" and falls back to English for everything else. It should follow the game's general translation handling, so that it stays consistent with other translated text and any further languages get picked up.

Right now `RenderMessage` reads `GameControl.control.getCurrentLanguage()`, compares it to "ru", and picks between hard-coded literals. "Ask (n):" shows when `questionsCount` is above zero, and "No questions" shows otherwise. This keeps a language switch inside the controller, separate from whatever the rest of the game uses to choose translations. I want these two strings to go through `GameControl.control.GetBestTranslatedPart` instead, passing pipe-separated variants such as "Ask|Спросить". That helper probably chooses the part that matches the current language, with English as the fallback. It should return the same text as the old ternary did for both languages.

The count suffix " (n):" is not language-dependent, so it stays outside the translated part and is appended as before. The height and position logic does not change. I still need to check how `GetBestTranslatedPart` orders and splits its parts, so that English-first is right. A test should render this header under both languages, with zero and with some questions, and check the exact text in each case.